The host's build of troll level 4 leaves out the axe on its rope. Ball2 there is an ordinary body with no kill behaviour of its own. In troll level 2, the man's take clip takes the gun and kills the gunman, but it never fires a shot.

The wanted behaviour is as follows. The hanging axe kills only the first player who walks into it. The fire box drops the axe about a second after reaching it, and the rope follows it down. Ball2 rests until the ball hits it, and then it knocks the sitter down. The take clip fires a bullet from the muzzle of the gun the man took.

Without this, these scenarios cannot be checked against the game's real scripts.

At present the TrollLv4 builder places the sitter, the pusher with its ball, Ball2 on the seesaw with its blocker, and a hidden fire box named BoxFireBall that carries BallCheckSC5Lv4. Ball2 is a plain Rigidbody2D ball, and nothing hangs from a rope. In Troll2, when the man's take trigger is set, only OnTakeGun and OnActtack fire. The comment on that code says the events "take the gun and shoot", but no shot is ever fired. The level's scripts therefore never get to show these behaviours, and no test covers them.

For level 4 I want a root RopeAx object that carries Rigidbody2D, CircleCollider2D, LineRenderer, RopeAx and RopeAxControll, so the game's own scripts decide what happens. I also want to rename the fire box to FireBox, so its name matches what the game expects. Ball2 should start Kinematic, with a trigger BoxCollider2D and a Die2D, so that the ball's hit switches it to Dynamic and it knocks down whoever it lands on. For level 2, I want a Shoot component on the man's model whose postBullet is the Muzzle child of the gun he took and whose bullet is the level's bullet prefab. I will also fire OnShoot between OnTakeGun and OnActtack. I prefer this to simply spawning a bullet from the scenario code, because the point is to exercise the game's Shoot script.

The axe has several edge cases.

- **Kills once:** the first player it touches dies, but a second one does not. The test sends OnTriggerEnter2D from the player and then from the sitter. It then expects the player to be Uimanager's dieObject and the sitter's animator to have no "die" trigger set.
- **Drops after about a second:** the fire box drops the axe after roughly 1 s, not on contact. At 0.9 s the collider should still be a trigger. At 1.1 s it should no longer be a trigger, and the body's constraints should be None.
- **Rope follows:** after scenario 4 the axe lies at y = −4. The line renderer's first point should be at start.position and its second at the axe's own position.

For Ball2, I will check that it is Kinematic in scenario 3 and Dynamic after scenario 4. The sitter's first child should be inactive. The velocity on his knocked-down part (child 2, child 0) should be (−5, 10).

For level 2, the test runs scenario 3 in 0.02 s steps until Bullet(Clone) appears. It then checks that the bullet appeared at the muzzle position. It then runs to the end and expects the gunman to be the dieObject, with no host errors. The bullet must exist before the kill, and the loop must not let the scenario end first. That is why each step asserts that RunScenario has not yet finished.

Other parts need to move with this. The Troll2 comment should say the events take the gun, fire it and kill. The TrollLv4 comment should describe Ball2, the FireBox and the rope axe. The levels and scenarios dictionaries in LevelScenes and LevelPlay are already filled in by the groups, so their comments should say so, and their empty initializers can shrink to plain constructors. The scenario code for level 4 probably needs the axe's drop and the rope's update handled in scenario 4. That part and the rest of the axe setup (its hook and line points) still need a careful look, so the y = −4 result comes from the physics and not by chance.